The test CachedEntryIsServedWithoutRequestUntilTtlPasses is timing-sensitive. It shows two things with one deserializer. A cached schema is still served after the registry goes away, but only within the TTL. Once the TTL passes, the same read fails. That forces the test to keep the second read under a wall-clock bound and then sleep for over two seconds. On a slow or busy machine it can fail for no real reason, and it slows the suite. We want the same two guarantees checked reliably and quickly.

Right now the test registers SchemaA and configures one TextDeserializer with a 2000 ms cache TTL and one request attempt. It reads once, starts a stopwatch, and disposes the server. Then it reads again and asserts ElapsedMilliseconds is under 1900. Finally it waits until 2100 ms have elapsed and expects a SerializationException. The cached read and the expired read share a single entry, so both depend on the test's own timing. Any stall between the first read and the second assertion turns a correct cache into a failure. The trailing sleep also costs about two seconds per run.

I plan to split the two claims across two deserializers, and both load the entry while the registry is still up. One, "lasting", gets a 60000 ms TTL. That is far longer than the test runs, so its read after the server is gone needs no elapsed-time assertion at all. The other, "brief", gets a 300 ms TTL. It only needs to be past expiry at the end, so I wait until about 350 ms have passed since the stopwatch started and then expect the exception. I could instead keep one deserializer and just widen the margins, but that keeps the race and makes the test slower still.

Edge case: the remaining delay can go negative if the lasting read is slow, so I clamp it with Math.Max(0, …). The brief entry was stored before its read returned, so 300 ms measured from after that read is already past expiry. Both reads must come before the stopwatch and the server disposal.